Several methods in this form use local variable names that say nothing about what they hold: num, num2, value, appli, and a misspelled buttomName that actually holds an area code, not a button name. That makes the packing of option flags and TX/RX levels, and the bitmap of registered area codes, hard to follow and easy to get wrong when editing. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: the same saved strings, the same restored control states and the same area-code list.

The form packs its settings into a list of strings. In getData the option checkboxes are added into num as bits 0, 2, 3, 4 and 5. num2 holds the TX level shifted into the high nibble plus the RX gain in the low nibble, and both are written with ToString("00"). The loading code reverses this: it reads dados[0] into num and masks each bit back onto a checkbox, then reads dados[1] into num2 and splits it with 240 and 15 into the two trackbars. Elsewhere, one routine turns area codes into a byte bitmap using a ushort value for the byte position and a ushort num for the bit. Another routine walks that array with a loop counter called appli and builds a string named buttomName that it adds to lstArea9Dig.

The code works. The problem is only that the names hide the meaning. num is reused with different meanings in different methods. value and num in the bitmap code give no hint that one is a byte index and the other a bit number. appli and buttomName look like leftovers from some other context, and the second is misspelled and wrong: it holds a two-digit area code. Anyone changing the bit layout has to rebuild the meaning from the masks each time.

I will only rename: flags and levels in both the save and load paths, byteIndex and bit in the encoder, and index and ddd in the listing loop. The code also invites more cleanup, such as swapping Where(...).ToList()[0] for First, using |= instead of += for the flags, or putting the bit masks into named constants. I am holding off on all of that. += on distinct powers of two gives the same result as |=, but changing the operators or the lookups would turn a pure rename into a behaviour review. A rename-only change stays easy to verify by reading.

There are a few edge cases to check. The new names sit inside lambdas and closures. Each MethodInvoker delegate captures ddd, which is still declared inside the loop body, so every queued Invoke still sees its own string, just as it did with buttomName. The Where lambdas capture index and bit, but ToList runs them at once, so the changing loop variables cause no trouble. In the bitmap encoder, bit is a new local. The listing routine also has a loop variable named bit, and I believe the two are in separate methods, but I want to confirm that so the compiler raises no duplicate-declaration error. I also need to make sure none of the new names clash with an outer local or parameter in these methods. Fields are not always reached through this., since getData reads the checkboxes without it, so shadowing a field could change lookups there, and I will check.

No other file should need a change, because all of these names are local. The comments that describe the bit layout and the nibble example still hold as written.

Tests should show that nothing moved. A save-and-load round trip should restore every checkbox and both trackbars. Known inputs should still produce fixed strings, for example TX 3 with gain 5 giving 53, and all five options checked giving 61. For area codes, encoding a set that includes a bit above 7, which sets bit 0 of result[byteIndex + 1], and then decoding it should fill lstArea9Dig with the same entries as before, including the ones that end in 9.